The generated data-access code for the construction-kit and configurator entities names framework types as plain `System.Guid`, `System.String`, `System.DateTime?` and so on in field mappings, entity fields and properties. If any namespace or type under the ZENSANIA.LeegooBuilder hierarchy is ever called `System`, these references resolve to the wrong place and the build breaks. The generated code should refer to framework types in a way that cannot be shadowed by project namespaces. That way adding or renaming namespaces never breaks the mapping layer, and regenerating the code gives output that stays stable.

In `GetMapContext` for `ConstructionKitCustomDefinitionValueItem`, each column mapping uses a generic argument written as `System.Guid`, `System.String`, `System.DateTime?` or `System.Guid?`. The two extra mappings in `GetFullMap1`, `_CreatorName` and `_ModifierName`, do the same. The file lives inside a deep `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient...` namespace. C# resolves a leading `System` identifier by walking outward through the enclosing namespaces before it reaches the global one. So any nested namespace or type named `System` along that chain would capture these references. This is the usual hazard of generated code, which cannot know what namespaces a consuming project will define.

The robust fix is to prefix each framework type with `global::`. Then lookup starts at the global namespace and nothing in the project can shadow it. Other options the code suggests are adding `using` directives and writing bare names like `Guid`, or using C# keywords like `string`. Bare names still go through the same outward lookup, so they don't actually solve it. Keywords only cover primitives: there is no keyword for `Guid` or `DateTime`, and `System.Nullable<System.Guid>` appears elsewhere. `global::` is uniform and works for every type. I apply it to nullable forms too, as `global::System.DateTime?`, which is still the same type. Nothing changes semantically: the mapped types, member expressions and column names like `STAMM_BAUKASTEN_CUSTOMVALUE_ID`, `CUSTOM_VALUE` and `REC_USER` all stay identical.

This cannot be done in one file only. The sibling mapper for `ConstructionKitHeader` and the entity classes in the Configurator and Dictionary namespaces declare their fields and properties with the same `System.` prefixes. That includes the `System.InvalidOperationException` thrown when a key property changes. All of these get the same treatment so the whole generated layer is consistent. The generator templates probably need updating too; otherwise the next regeneration reverts this. That still needs a look.

For tests, behaviour should be unchanged. Row mapping through `GetFullMap` and `GetFullMap1` should still populate every field from the same columns, and `FullMap1` should still read the creator and modifier names. A worthwhile compile-level check is a test project that declares a namespace segment called `System` inside the project hierarchy and confirms the data-access assemblies still build.